The in-game HUD script is hard to read and easy to break. It checks the game mode against bare numbers, so you can't tell which branch is survival and which is creative. Flags have meaningless names. Public methods have misspelled parameters ("radio", "visiable"). A loop variable carries a leftover numeric suffix. I want this class to read clearly, with mode checks naming the mode, descriptive local and parameter names, and no redundant temporaries. Runtime behaviour must stay exactly the same, because this screen drives money, mount, item-count, magic and boss-health display during play.

Right now `Start` treats mode 1 as the case that shows the money panel and hides the mount button. The item refresh loop treats mode 0 as the case that hides `txtNum` on each item entry. Nothing in those comparisons says which mode is which, so anyone touching the HUD has to know what the numbers mean. I want those checks to read `GameModel.Survival` and `GameModel.Creative`. Before I do that, I need to confirm two things in the type behind `GlobalData.GameModel`: that Survival really has the value 1 and Creative the value 0, and that the field's type lets it be compared to the enum members directly. If the mapping were wrong, the money panel and the item counts would quietly swap between modes. That is the main risk in this pass.

`ResetMagicButtons` uses `flag` and `flag2` to record whether any of slots 1 to 3 was enabled for the shoot and gain magic images. Slot 0 is then enabled as the "none" fallback. Naming them `shootMagicShown` and `gainMagicShown` makes that fallback obvious. The loop bounds and the comparisons against `skillMgr.magicType` and `skillMgr.gainType` stay as they are. `SetBossHealthVisibility` copies its argument into a local `flag` for no reason. I assign the parameter to both `bossHealthFore.enabled` and `bossHealthBack.enabled` directly, and fix the spelling to `visible`. `SetBossHealth` gets `ratio` in place of `radio`, since the value is a fill amount. In `ShowPlaying`, or whatever the method that restores the village name is called, the `@string` local becomes `savedName`. The same value still goes to both the log line and `uiInput.value`, read from the same `VILLAGE_G` preference key.

The `else` branch that greys out `btMountGroup` uses `uibutton2`, probably to avoid a clash with another loop. The two `foreach` blocks live in separate branches, so each loop variable has its own scope and can simply be called `uibutton`. I'll check that no enclosing scope declares that name. The colours and the `UpdateColor(true, true)` call stay as they are.

The input hookup currently wraps `OnInputFinished` in an explicit `EventDelegate.Callback` before constructing the `EventDelegate`. Passing the method group gives the same delegate through implicit conversion. The only thing to watch is overload ambiguity on the `EventDelegate` constructor. Its other overloads probably take different argument shapes, so it should resolve to the callback one, and the compiler will tell me if not.

Renaming public parameters is only source-breaking for callers that use named arguments. I'll search for `radio:` and `visiable:` before renaming. Positional callers are unaffected. In the same pass I'm cleaning the sibling status widget. There `SetFoodLevel` and `SetHealthLevel` divide by each other's maximum, which is a genuine bug rather than cosmetics, and its oxygen flag gets a real name too. I'm keeping that fix, but it lives in the other class.

For verification, the tests should pin down four things. In survival, the money object is active and the mount button is inactive. In creative, each shown item entry's `txtNum` is hidden. With no magic selected, only slot 0 of each magic image array is enabled, and with a type selected, exactly that slot is. The boss bar's fill amount and both images' enabled state follow the arguments passed. A saved village name should also still come back into the input on show.